Two problems in ModelInstance. Rewriting texture coordinates on one instance also changes every other node that uses the same source mesh, because the data is written into the shared mesh. And StartMotion accepts step styles with AlignVelocity or FacingFromHeading set, which it cannot honour for a stepped motion. It should refuse them with Error.InvalidData. Texture rewrites should affect only the node that asks for them.

In the texture path, the code packs the wrapped UVs into an attributes buffer. It then calls SurfaceUpdateAttributeRegion straight on Mesh, cast to ArrayMesh. Mesh is probably a shared resource, so this mutates the mesh for every user, not just this node. I will give the node its own copy before the first write. That copy is a shallow Duplicate(false) of Mesh, which I assign to Mesh and cache in a new field. I skip the copy when Mesh is already node-owned: either _vertexColourMesh, which the vertex colour path already keeps for this node, or the cached texture copy. This avoids copying on every rewrite and avoids stacking copies on top of the colour copy. I still need to check that a shallow duplicate gives independent surface data for ArrayMesh. If someone later assigns a new Mesh, the check fails and a fresh copy is made, which is correct.

StartMotion already rejects invalid input with Error.InvalidData. A step that aligns to velocity or takes its facing from heading probably needs orientation data that a fixed stepped motion does not supply. So I reject those flags early, before _motion is set. Tests should cover three things. Two instances share a mesh and one rewrites its texture, and the other's UVs stay the same. Repeated rewrites reuse the same owned mesh. StartMotion returns InvalidData for either flag and leaves no motion pending.